The form code that drives mounting, unmounting and the package listings is full of Visual Basic runtime helpers like Conversions.ToString, Operators.ConcatenateObject and late-bound integer casts, even where every value already has a plain C# type. This makes simple log lines and labels hard to read, hides real types (the mount method takes an object), and routes trivial string building through late-bound calls. I want this code written as ordinary strongly typed C#, with exactly the same log text, status labels and dialog behaviour users see today.

Today the mount path builds every log line through nested Operators.ConcatenateObject calls wrapped in Conversions.ToString. MountImage takes its WIM path as object, so even the call into Microsoft.Dism.DismApi.MountImage needs a Conversions.ToString on the way in. The mount-mode switch wraps cbMountReadOnly.SelectedIndex, which is already an int, in Conversions.ToInteger. The commit-changes prompt casts the DialogResult from MessageBox.Show to int and compares against (int)DialogResult.No and (int)DialogResult.Yes. The package and provisioned-appx count labels build their text by concatenating an int Count with a string through the same object helpers. At the top of the file sits a #pragma warning disable 1591 immediately followed by a restore, which does nothing.

None of this is needed, because the values have concrete types. The code compiles and runs, but the object-typed parameter lets any value through with no compile-time check, and the helper chains make it hard to see what text reaches the text box. I'll rewrite each spot as plain C#. I'll change MountImage's parameter to string, use + concatenation, switch on SelectedIndex directly, switch on the DialogResult enum, and drop the empty pragma pair. I'm not going to swap the helpers for string.Format or interpolation across the board. Plain + keeps the edit small and reads close to the current structure. It also keeps the text byte-for-byte the same, including the "\r\n" endings and phrases like " mounted to " and " - mount failed - ".

I'm keeping one helper on purpose: Conversions.ToInteger(NumericUpDown_ImageIndex.Value). That value is a decimal. The VB conversion rounds, while a C# (int) cast truncates, so swapping it would quietly change behaviour if the control ever held a fractional value. That also means the using for Microsoft.VisualBasic.CompilerServices stays in the file.

On edge cases: ConcatenateObject treats a null operand as an empty string, and C# string + does the same, so a null WIMToMount or ErrorText still produces the same text. Adding an int Count to a string in C# calls ToString on the int, which gives the same digits as before. SelectedIndex of -1 reaches the same switch value as before, since ToInteger on an int returns it unchanged. Switching on DialogResult against the named members matches the old integer comparison exactly.

Because MountImage now takes string, every caller has to pass a string. I still need to check those call sites: a caller passing an object-typed value would no longer compile and needs a real string or an explicit conversion. The same cleanup runs through the sibling forms. The regedit checks compare CheckIfRunning against true through ConditionalCompareObjectEqual, the drive-type checks compare GetDrivetype against DriveType.Removable the same way, and a ListView subitem is added through NewLateBinding.LateCall. Those become a direct bool test, an == on the enum, and a direct SubItems.Add. That only holds if CheckIfRunning really returns bool, GetDrivetype returns DriveType, and GetDiskNoFromPartition returns a type that SubItems.Add accepts, so I'll confirm those signatures.

A test should pin the exact strings. The "Mounting ..." line, the success and failure lines, and the "N package(s) found" and "N provisioned appx package(s) found" labels should read as before, including with zero packages. Both branches of the commit prompt should still reach UnmountImage_Tools with false for No and true for Yes. Each read-only combo index should set the same mount mode as now.